When an object or player is hit, the hit-reaction tilt snaps it to a nearly flat, wrong orientation instead of swinging from its current pose. The same happens when the component shuts itself off because health is gone. The aim-tilt on characters has the same problem when they die. A model already turned in any direction, for example facing 90 degrees on y, loses that facing the moment a reaction starts or ends. Reactions should keep the object's existing orientation. They should only change the axis meant to swing, and that swing should start from the real current angle.

OB3DHitReaction builds its Vector3 values, lastRot and desiredRot, from transform.localRotation.x, .y and .z. Those are raw quaternion components, each between -1 and 1, not angles in degrees. Feeding them to Quaternion.Euler gives a rotation of at most about one degree on each axis. So the player and non-player branches at swing start, and the health-zero shutoff all collapse the object to near-identity. lastRot also starts the swing from a meaningless value. The player branch zeroes x and the non-player branch zeroes z. The intent is plainly "keep the other axes and reset the swing axis", and that only works if the other axes are real angles.

The fix I want is to read transform.localEulerAngles in every one of these places. That keeps the existing shape of the code, which builds a Vector3 of Euler angles and feeds it back through Quaternion.Euler. The alternative would be working in quaternions throughout, for instance copying localRotation directly for desiredRot. That wouldn't help for lastRot, which the swing logic probably treats as degrees, and it couldn't express "zero one axis". One edge case: localEulerAngles returns values between 0 and 360, so a small negative tilt reads as about 359. Any later interpolation or comparison on lastRot probably needs a look to check it handles wraparound. The desiredRot round-trip through Euler is now close to a no-op, which is what a "stop mid-swing and hold" should be.

OB3DRotateAim has the identical mistake in Awake and in its death branch, where it zeroes x. It needs the same correction, and other scripts in the same family probably do too. A test should rotate an object to a non-trivial pose such as y = 90, trigger a hit and the health-zero path, and assert that y is preserved and only the swing axis is reset.